When shell code pauses through the async debug entry points, the debugger attributes the pause to the internal lambda, not to the user's method. Separately, WaitForStep waits on an event the step-release path never sets, so it can hang. Both should behave like DoDebug, and the shell tests should cover them.

Today DoDebugAsync in both CodeDebugUtils and CSharp_Shell.DebugUtils is an async method that awaits Task.Run and calls DoDebug inside a lambda. DoDebug works out currentMethod from stack frame 1. On the pool thread, frame 1 is that lambda, not the caller, so the debugger records the wrong method. The fix is to resolve the method on the caller's thread, before handing off. I guard the lookup with the same methodName/lastMethodName check. Then DoDebug should probably see an unchanged name and skip its own lookup, but that still needs a look. Dropping async and returning the Task directly matters here: an async method would add a state-machine frame, and frame 1 would no longer be the caller.

WaitForStep publishes its event on CodeDebugUtils' own mre, while the releasing thread sets DebugMode.mre, so a step wait can hang. Using DebugMode.mre keeps the pause path in one place.

The tests should pin down that currentMethod.Name equals the test's own name after each async call. They should also check that WaitForStep sets DebugMode.mre and returns once it is set, with a timeout.